Several parts of the timetable screen show stale or wrong information. The teacher, class and subject counts and the "no conflicts" indicator only update after a full data refresh, not when a teacher is added or the conflict count changes. After startup, the teacher and class schedule views stay empty even when saved entries exist. After a refresh, selections can keep pointing at outdated objects. Seeding data reports success even when timetable generation failed. New teachers can get duplicate codes after deletions, and a failed save goes unnoticed. All of these should show accurate, current state.

Right now the count properties TotalTeachersCount, TotalClassSectionsCount and TotalSubjectsCount are computed on read from the collections. They are announced only by explicit OnPropertyChanged calls at the end of RefreshDataListsAsync. HasZeroConflicts depends on TotalConflicts, but the TotalConflicts setter raises only its own name. So adding a teacher, or setting the conflict count after generation, leaves the bound dashboard numbers and the zero-conflict indicator stale until the next refresh. The fix that fits the existing style is to raise HasZeroConflicts from the TotalConflicts setter. For the counts, I subscribe to CollectionChanged on Teachers, ClassSections and Subjects in the constructor, so any add, remove or clear announces the matching count. The explicit calls in RefreshDataListsAsync become redundant but harmless, so I leave them.

LoadInitialData reloads the saved 2019 entries into TimetableEntries and calls BuildDataTables. It never rebuilds the per-teacher and per-class schedule views. The selected teacher's and class's grids therefore stay blank on startup even though data exists. I call UpdateTeacherScheduleView and UpdateClassScheduleView right after BuildDataTables, inside the same branch that runs only when entries exist. TeacherCreditHours is still not rebuilt there, and the comment keeps saying so.

RefreshDataListsAsync clears and refills every list, but it sets the selections only when they are null. Any existing SelectedTeacher, EditingTeacher, SelectedClassSection, EditingClassSection or EditingSubject keeps pointing at an object that is no longer in the refilled list. I considered re-finding the previous selection in the new lists, but nothing in this method offers a clean key to match on. Resetting each selection to the first item of its freshly loaded list is predictable and guarantees no stale reference. The cost is that the user's selection jumps back to the first entry after a refresh. The ordering still matters: Subjects are filled before EditingTeacher is assigned, so its setter builds assignment rows from the fresh subjects.

In the seed flow, GenerateTimetableAsync handles its own failures by writing a status. The seed method then overwrites that status with an unconditional success message, which hides a failure notice. Instead I prefix "2019 E.C. School Data successfully loaded. " to whatever StatusMessage generation left behind. The data-loaded part stays true, and the generation outcome, success or failure, remains visible.

AddTeacher has two problems. It derives the code from Teachers.Count + 1, which repeats an existing code once any teacher but the highest-coded one has been removed. I switch to the highest numeric TeacherCode plus one, padded to two digits. Non-numeric codes count as 0, and DefaultIfEmpty makes an empty list yield "01". It also fires the save on an unobserved Task.Run, so a failed insert leaves a ghost teacher in the list. I make the method async void so it fits the existing command signature, and await SaveTeacherAsync inside a try. On failure I remove the teacher again, set StatusMessage and show a MessageBox. Because the handler is async void, catching inside it is essential. The teacher still appears before the write completes. The save now continues on the calling context rather than a pool thread, which also keeps the collection edit on the UI side.

Tests should pin down the following. Adding or removing items raises the matching count property. Setting TotalConflicts raises HasZeroConflicts. After a refresh, every selection refers to an element of the new lists. Startup with saved entries populates both schedule views. With codes "01" and "03" the next code is "04", and with an empty list it is "01". A failing save removes the teacher and reports an error. A failed generation during seeding leaves its failure text in StatusMessage after the new prefix.